The consistency check between a folder and the external model list only reports folder files missing from the list. It must also fail when a listed model has no file there, so stale entries get caught. The passed-in server should also be used for the connection test when the stored one is not.

The folder check loops over the files and flags any whose FullName has no case-insensitive match in extModels. Models pointing at paths that are not in the folder never affect the result, and the current comment says so. That means a stale or renamed entry passes unnoticed. I am adding a second loop over extModels that logs "Folder does not have external model" and sets result to false when no file matches. It uses the same ToUpper comparison, so both directions agree on case. Like the first loop, it keeps going so every mismatch is logged. An empty folder now returns true only if extModels is empty too, so the comment has to change. Tests should cover an extra model, an extra file, a case-only difference, and both sets empty.

In the connection routine, DbServer is set to _server only when the guarding condition holds. Otherwise it keeps whatever it held before, so testConnection may test a stale or unset server. Adding an else branch that assigns the server argument makes the test always use a defined value. Whether callers expect the old behaviour still needs a look.